When I delete an auxiliary control module that sits under a master in the project tree, the master is not left as the active module. The selection and the active module should fall back to the master, so later actions work on a module that still exists.

In ProjectNavigator, deleting a child module removes its node and renames the remaining sibling nodes from each child's ToString. Nothing there resets ActiveControlModule or the tree selection, so the navigator probably keeps pointing at the module that was just deleted. The simplest fix sits where the branch ends. The master's node is the parent of the deleted child's node, and the navigator already holds _activeMasterController. So I set ActiveControlModule to that master and select tn.Parent in tvSiteByLocation. I could look the master up again from the tree, but the field is already there and is what the rest of the navigator uses.

The PanelJobs test extends the existing delete scenario. After removing the peripheral, it selects the "2 - RC-6" node and runs DeleteNodeToolStripMenuItem_Click. It then checks three things: master.ControlModules is empty, nav.ActiveControlModule is the same object as master, and the selected node's ProjectTreeItem.ControlModule is also the master. Those checks pin down both the active module and the tree selection.